When a query screen is opened with its first filter field (the ID) left blank, the search returns nothing, or it fails, instead of ignoring that field. An empty ID box should mean "any ID", so the remaining filter conditions still apply and the matching rows come back.

In both query-building methods here, the first element of sArValue goes through SqlConvert.ToSqlString and is then pasted straight into "szID like " + sTemp. When the user leaves the ID empty, the converted value is probably either the literal null or an empty quoted string (''). "szID like null" matches no rows. "szID like ''" matches only empty IDs. The later conditions for the other fields are still added after this, so one blank ID field turns the whole filter into an empty result.

I will keep the existing concatenation and only choose a different fragment when sTemp is "null" or "''". In that case the fragment is "1 = 1", so the clauses that follow it still combine into valid SQL. This is smaller than reworking how the filter is put together. The same pattern repeats across the other query screens in TORRETOMain, Bill, Material and Stock, with column names such as tblStockIn.szID and szTypeID, so those need the same guard. A test should pin down that a blank ID plus another filter returns the rows matched by that other filter alone.